When the sidebar tries to set runtime focus while it has no components, it stays stuck. The in-progress focus marker is never released and any focus request made in the meantime is dropped. Later focus requests should still run once components exist.

CheckRuntimeFocus returns early when listComponent is null or empty. It logs an error and nothing else, and the comment itself says that path clears neither focusUpdateThread nor checkAgain. The other paths probably reset those under focusUpdateThreadLock. This one leaves focusUpdateThread set, so StartCheckRuntimeFocus probably keeps treating a check as in flight and only sets checkAgain. No check then ever runs again, and the request that set checkAgain is lost.

I'll give the empty path the same cleanup. Under focusUpdateThreadLock I capture checkAgain, null out focusUpdateThread and clear checkAgain. Outside the lock, if a retry was pending, I call StartCheckRuntimeFocus. Calling it outside the lock avoids re-entering the lock from the start routine. One risk is that a retry hitting an empty list again could loop, but it only repeats while requests keep arriving, which seems acceptable.

A test should do three things. First, call the check with an empty list and confirm that a later request starts a fresh check. Second, set checkAgain during an empty check and confirm exactly one retry happens. Third, make sure the non-empty behaviour is unchanged.